The service manager's number-validation method is called ValidateNumberAsync, but it is fully synchronous. Its own doc comment has to warn that it "runs synchronously despite the name". That misleads callers, who may expect a Task or await it. The method should carry a name that matches its blocking behaviour, and callers such as the phone-number check should keep working unchanged.

ValidateNumberAsync builds a request, posts it with a JsonServiceClient to DataServiceManager.URL, and checks whether the reply's MessageType is OnTimeValidateNumberResponse. It then deserializes an OnTimeNumberValidationResponse and returns NumberNational only when ReturnState is ServiceSucceeded. Every other path returns null. Nothing in it is asynchronous, so the only problem is the name. I could make it truly async instead, but callers like CheckPhoneNumber use the string straight away to update txReceipient. Going async would ripple through the UI code for no gain, so renaming it to ValidateNumber is the honest fix. I'll drop the "despite the name" sentence from the summary and keep the null contract. While I'm there, I'll rename the local result1 to response so it no longer reads like a sibling of result.

Every call site needs updating. CheckPhoneNumber is one, and I should search for any others. Behaviour must stay the same: a test should confirm that a success returns the national number, and that a failure state, a different message type, or an exception returns null.